The test class and the scripted walkthrough program both need to simulate the car reaching a trigger (such as the parking lot) and crashing into the kill object. Each does it separately. The tests use private helpers. The walkthrough program writes out the raw SendMessage calls inline. So there are two copies of the same physics plumbing, and they can drift apart. I want one shared way to drive these two events that is available to both the tests and the walkthrough. Both should then read the same way they already do for clicks and steps.

Today the test class has two private static helpers. Reach(name) sends "OnTriggerEnter" to Game.player with the Collider found on the named GameObject. Crash() sends "OnCollisionEnter" with a new Collision built from the "KillObject" GameObject. The walkthrough Program does not use them, because they are private to the test class. It repeats both SendMessage expressions verbatim, once for "ParkingLot" and once for the crash. The Game harness class already centralises the other simulated inputs, such as Click, Step and Open. These two physics events are the odd ones out.

The natural home is Game. I will move Reach and Crash there as public statics, with a short comment explaining that they are the physics messages of the car entering a trigger or hitting a kill object. I could have made the test helpers internal and pointed Program at GameTests. That would couple the walkthrough to a test class, though, and it would not match how Click and Step are already reached. Keeping the bodies identical means behaviour does not change. Reach still uses GameObject.Find and GetComponent<Collider>, and Crash still targets "KillObject".

The call sites in the tests become Game.Reach("ParkingLot") and Game.Crash(). That covers the trigger-exit test that reaches the parking lot twice, CrashEndsTheGameOneSecondLater, the star-rating theory, the level-unlock test and FailedLevelRecordsNoStarsFreezesAndRestarts. In Program, the inline "OnTriggerEnter" and "OnCollisionEnter" lines become the same two calls. The "OnTriggerExit" send stays inline, since there is no helper for it. I should check there are no other callers of the old private names.

No new test is needed, because this is a pure refactor. The existing tests already pin down the effects these helpers drive. A parking-lot reach sets Constants.isMissionComplete, makes the player rigidbody kinematic and shows a LevelCompleteMenu. A crash sets isGameOver with gameOverReason 1 and plays the crash audio. If those stay green and the walkthrough output is unchanged, the move is correct.